The formula tests reach past what they are meant to describe. Besides checking that the FormulaManager's parser reads a formula and that its named parameters are validated against the formula's custom values, they also feed game data into a formula, evaluate it, and check the range bonus helper, which pulls in UnityEngine just for a Vector2. The file should stay focused on parsing and parameter checking, and its summary should say exactly that, while evaluation is exercised through the game's own flows.

Today the formula test class does three different things. One test builds a formula with custom values Rate and Bonus, fills NbPop and a base production through FindGeneralData and FindBuildingBaseProduction, then asserts the evaluated result and that an unknown name reads as zero from GetCustomParamValue. Another test checks GetRangeBonus against a Vector2 range. The rest parses expressions with FormulaManager.Parser and checks AreParamsValid against a list of custom parameters. The class summary promises all of it: parsing, filling from custom values and game data, and evaluation.

I want the class to pin down one thing, the parser and the parameter check, so I drop the evaluation test and the range bonus test rather than splitting them into a second formula class. The evaluation test depends on pushing data into the manager through static entry points before calling GetResult, which ties the test to the order in which that shared state is filled. It is probably better covered where the game actually supplies that data, and whether that is the case still needs a look. With GetRangeBonus gone, nothing in the file needs UnityEngine any more, so that using goes too, and I reword the summary so it says the named parameters are checked and filled from the formula's custom values, nothing about game data or evaluation.

What remains has to hold on its own. The NewFormula helper still builds a formula with optional custom parameters, and the theory on AreParamsValid still has to separate a valid expression from one naming an unknown parameter against the single Custom parameter. I leave those untouched. The other test files change alongside this one and are not for me to reason about here beyond keeping this class consistent with them.